UI scripts fetch their localized text by bare numeric IDs such as 204, 203 and 202. These magic numbers hide which string each call means and make mistakes easy to miss. Every lookup should say in readable form which text it wants, with the on-screen text unchanged.

In WorldItem, a placeholder world (worldIndex below zero) gets its label from getString(204), which is the "coming soon" text. The same pattern of a literal ID appears across the popups, tutorials, PackItem and WorldWindow. A reader has to look the number up to know what shows on screen. PackItem even carries a comment that only restates the number. The fix is to give each ID a descriptive name inside LanguageSettings and use those names at every call site. I'd rather not give each class its own local constants, because names kept in one place keep the numbering consistent.

Each name must map to exactly the number it replaces. Then the only thing that changes is readability. The comments that only restate the IDs can go. I still need to look for any remaining literal getString calls in files I haven't touched yet. A test should check that each named constant still resolves to the same string as before, for example that the placeholder world label stays the "coming soon" text.